When this view is built from a consumer connection, the table-name properties are read from the connection object's property container instead of the consumer config's. The first constructor should read them from the consumer config, as the second constructor already does, so both paths show the same table names.

Right now the first constructor resolves `coreConfigObj` through `ConsumerConfigFromConsumerConnection(coreObject)`. It then ignores that result and calls `RetrievePropertyContainer(coreObject)`, so the table-name lookup reads the connection's container. The comment even admits the connection-versus-config difference. The second constructor reads from the consumer config object. Because of this, the same data can show different table names, or none, depending on how the view was created. The fix is to pass `coreConfigObj` to `RetrievePropertyContainer` and reword the comment to match.

I could duplicate the second constructor's logic or merge the two constructors. But the only difference is the argument, so a one-argument change keeps the edit small. I should check what happens if `ConsumerConfigFromConsumerConnection` returns null. The existing null check on the container probably covers it, but that depends on how `RetrievePropertyContainer` treats a null input. A test should pin down that both constructors produce the same table names for the same consumer config.